Editing a consign without active lots decides whether to offer a price recalculation by checking work-method values named FIFO and LIFO. Across the project those names no longer describe what the branches do, which is averaging versus last-price handling. The consign form has to match the work-method values the configuration now uses, or the prompts stop appearing for the right setups.

In the edit path, when `isLotActive` is false, the form switches on `m_operation.Config.WorkMethod`. Under `FIFO` it asks the user and then calls `recalculate.RecalculateDocument` for `ReceiveConsignationGiving`. Under `LIFO` it checks that `DocsByObjects` is off and `IsLastPurchase` holds, then asks whether to recalculate purchase prices from the consign. Elsewhere `FIFO` drives a weighted average and `LIFO` writes the last delivery price, so the names mislead, and the work-method values are being redefined.

I keep both branch bodies exactly as they are and only change which work-method value selects each one. The document recalculation moves under `Stock` and the last-purchase branch under `ObjectStore`. Those two names are unclear to me, so I need to confirm against the enum that each maps to the behaviour its branch performs. Other values probably still fall through without a prompt. A test should edit a consign under each method and check which prompt and recalculation appear.